The price level class exposes its values through accessors with meaningless names (Ufk, Ufn, UfW, Ufc, UfS). Callers can't tell which one returns the id, active flag, type, fixed percentage or name. Give these accessors descriptive names so code using price levels is readable and harder to get wrong.

Each of these five methods just reads one backing field through that field's own accessor and returns the value. Ufk returns idField as a string, Ufn returns isActiveField as a bool, UfW returns priceLevelTypeField as an int, Ufc returns fixedPercentageField as a string, and UfS returns nameField as a string. The logic is fine. The only problem is that nothing about the names points to the field behind them. I'm renaming them after what they return: GetId, IsActive, GetPriceLevelType, GetFixedPercentage and GetName. I'm leaving the bodies exactly as they are.

It's a plain rename, so every call site of the old names elsewhere in the project has to be updated in the same pass, or the build breaks. I still need to check whether any interface or base type declares these names, and whether anything looks them up by string through reflection. The obscure per-field reader methods (r, F, Q) are a separate cleanup I'm not touching here. A simple test should build a price level and check that each renamed accessor returns the matching field.